The two GibXMLOlustur tests, the one about an ampersand in the issuer's name and the one about the withheld (tevkifatlı) invoice, each copy the same setup. Both hand-write a long INSERT into EFATURA_GELEN_TABLE with the values inlined, call GibXMLOlustur, check that it succeeds, and then build the path to the written XML by hand. The duplication makes new GIB e-archive cases tedious to add and easy to get subtly wrong, for example a date folder that doesn't match the issue date. The tests should read as the invoice data plus the assertions, with identical behaviour and identical checks.

Right now each GibXMLOlustur test does three things inline. It inserts a row into EFATURA_GELEN_TABLE with PROFILEID 'GIBEARSIV' and ACIKLAMA 'Gib EArsivden Kesilen', passing only the UUID and issue date as parameters. It asserts that Call("GibXMLOlustur", …) returns Basarili "true" with a TakipId like "GX1" or "GX2". Then it loads the XML from run/efaturagelen/yyyy/yyyyMMdd/vkn_id.xml under MainDb.Root. The company code, invoice ID, VKN, name and amounts all appear as literals inside the SQL, and they are typed again in the Call arguments and in the path. Nothing ties those copies together.

I want a private static helper next to these tests that takes the values that actually differ: company code, invoice ID, UUID, identifier type, VKN/TCKN, issuer name, tax, total, payable, withheld amount and the issue date. It inserts the row, asserts success and returns the loaded XDocument. All values go in as bind parameters (:KOD, :ID, :U, :T, :TIP, :VKN, :AD, :KDV, :TOPLAM, :ODENECEK, :TEVKIFAT), passed positionally to MainDb.Exec in that order, which matches how the existing calls already bind :U and :T. The date folders come from t.ToString("yyyy") and t.ToString("yyyyMMdd"), and the file name comes from vkn + "_" + id, so the path can no longer drift from the inserted date. The TakipId becomes "GX" + kod so it stays unique per company without the caller choosing one.

I keep the helper test-local and returning an XDocument rather than building a general fixture builder. The assertions in each test differ (Name only versus type code, UUID, schemeID and amounts), so the helper should stop at producing the document. The two constant columns stay as literals in the SQL because every GIB e-archive case uses them. Making them parameters would only add noise.

Binding the issuer name as a parameter matters for the ampersand case. "KAYA & OĞULLARI" was previously embedded in the SQL literal, and now it travels as a parameter. The test still checks that the XML's first Name element comes back exactly as "KAYA & OĞULLARI", so it still exercises escaping in the XML writer, not in the SQL. Turkish characters such as İ in "VELİ KAYA" likewise go through a parameter. The amounts become decimal parameters instead of integer literals. That should store the same values, but I'll confirm the withheld test still reads LineExtensionAmount 1000 and PayableAmount 1160 as strings without extra decimals, since the formatting comes from the XML writer and not the insert.

The TakipId values change from "GX1"/"GX2" to "GX76"/"GX172". I should check that GibXMLOlustur doesn't treat TakipId in a way the assertions depend on; probably it's only a tracking token. The ID, UUID and issue dates for both tests stay the same, so the output file paths are unchanged. Company(…) setup stays in each test, before the helper call. No other files need to change.

The tests themselves are the check. The ampersand test should still pin the exact issuer name. The withheld test should still pin TEVKIFAT as the type code, the UUID, the TCKN schemeID, the identifier, the name, LineExtensionAmount 1000 and PayableAmount 1160. If both pass unchanged apart from the setup, the refactor is behaviour-preserving, and the helper's own success assertion keeps failures pointing at generation rather than at a missing file.